CreateReceivers builds its receiver bitmask fields (B1D1–B1D4, B2D1–B2D9) on top of whatever an earlier call left in them. A second call therefore yields wrong masks. Each call should produce masks that reflect only the receivers passed to that call.

Today CreateReceivers walks the receivers ArrayList and, for each LnNodeInfo, adds a power of two, Convert.ToInt16(Math.Pow(2, tmpModulo)), into fields such as B1D4, picked by the range tmpCalc falls in. The comment already admits that bits are added rather than ORed and that the class keeps the fields between calls. So a bit set by an earlier call gets added again on the next call, and it carries into a neighbouring bit instead of staying put. The fix is to clear all thirteen fields, B1D1–B1D4 and B2D1–B2D9, at the top of the method. I'll also reword the comment so it says the fields are cleared per call.

I'm not changing the addition to a bitwise OR. Reset alone fixes the stale state across calls. A duplicate receiver inside one list, or two nodes mapping to the same bit, can still carry. That is a separate bug and this change does not fix it.

A test should call CreateReceivers twice with the same list and check that the masks match. It should also call it with a list and then with an empty list, and check that every field ends at zero.